Every print test that saves an invoice registers the INVOICE auto-number against FMS_InvoiceHeader.InvoiceNo with the INV prefix itself, and other tests do the same for their documents. The test database should already provide this standard numbering, so tests stop repeating that setup and cannot drift from it.

This consignment invoice preview test calls TestDatabase.AddAutoNumber for INVOICE right after TestDatabase.Connect, before it seeds its layout sections. The same call appears in container, warehouse, credit-note, area-print, consignment and receipt tests. Other documents such as the consignment credit, the pickup request, the e-mail log header, the batch card and the cash receipt get the same treatment elsewhere. In two places the call also has to be followed by clsParamVar.Reset for AUTO_NUMBER, probably because the parameter list is cached. That is a trap each new test can miss.

I plan for the shared test database setup to define these standard numbering rows once. Then each test drops its own line here rather than adding a guard around it. If a test kept registering INVOICE on top of that setup, it would probably create a duplicate definition, so every caller has to change together. The test should still pin down that the printed invoice carries an INV-prefixed number in its %InvoiceNo% header. That shows the numbering now comes from the shared setup.